The EWS analysis code compares a folder's journal-type filter against the single-value Outlook journal type enum. The filter is really a set of journal types that can be combined. So "no filter" is not tested against a proper empty-set value, and the code stays tied to the wrong type. The analysis should test the filter against the flag-style journal type set, so multi-type journal filtering works cleanly.

Today the analysis checks `AnalyseProfile.EwsFolder.JournalTypeFilter != OutlookJournalType.None` in two places. The first decides whether `EwsItem.JournalTypePropertyDefinition` is added to the id-only property set. The second sits in the item loop and decides whether `JournalType.IsMatch` is called against the item's journal type string. The filter is now typed as the `[Flags]` enum `JournalTypeFlag`, where `None = 0` means "no filter" and values like PhoneCall, EMail and Meeting can be combined. Comparing against `OutlookJournalType.None` is wrong, and probably won't compile once the property type changes. Both conditions should compare against `JournalTypeFlag.None` instead.

The rest of the logic doesn't change. The filter is only applied to journal folders. An item with no journal type property still counts as a match. `JournalType.IsMatch` still needs a look to confirm it takes the flag value and tests membership, not equality. Other places that read `JournalTypeFilter`, such as profile loading and the UI, probably need the same switch. Tests should check three things: a `None` filter doesn't request the extra property and lets every item through; a combined filter matches each included type and rejects the others; and a missing property still matches.